Natural HP and MP regeneration per tick is currently the full configured fraction of max HP or MP, so characters recover far too fast. Each tick should instead give only a share of that fraction, so designers can tune the regeneration rate and how finely it is split across ticks separately.

Right now the character generator sets statInfo.DeltaRegenHP to GetMaxHP() times the HP_REGEN_C value from the fix-constant table, and DeltaRegenMP the same way from GetMaxMP() and MP_REGEN_C. That value is probably applied once per regen tick, so whatever fraction HP_REGEN_C holds is granted every tick. Regeneration then scales with tick frequency, not with real time or the intended total. I want each tick's delta to be that amount divided by a separate tick-count parameter, HP_REGEN_TICK for HP and MP_REGEN_TICK for MP, read through the same TableManager.GetFixCByParameter lookup.

I prefer this to pre-dividing HP_REGEN_C in the data. It keeps the rate constant readable and lets the tick granularity change on its own. Both new rows must exist in the fix-constant table with nonzero values. A missing row or a zero would break the lookup or the division, so the data needs a check. A test should confirm that DeltaRegenHP equals maxHP × HP_REGEN_C / HP_REGEN_TICK, and the matching formula for MP.